The robot-selection menu has no BACK choice, so a user who opens it cannot return to the previous screen and can only pick a robot, pick PMOT, or quit. The menu also does not yet choose its window title, background pictures and help-button pictures by language when it opens, or lay out where each choice sits in the picture. It should offer BACK at the bottom left, lit while the mouse is over it like the other choices, and use the same 776 x 468 layout and English/Japanese handling as the mode and PMOT menus.

Today the MouseMove handler checks its groups in a fixed order: robot arm, then PMOT, then quit. For each group it works out whether the pointer is inside, compares that with the stored state in _inRec, redraws the group if the state changed, and returns. So at most one group is repainted per move event. There is no back group at all, and the form has no load step that picks the title and _img pair from My.Settings.MV_LanguageType or fills in the hit rectangles. ModeSelect and the new PmotSelect both do this on load, with BACK at (40, 395, 200, 50) and QUIT at (536, 395, 200, 50), so RobotSelect should do the same.

I will add a RobotSelect_Load that follows the ModeSelect pattern: the English branch sets the US title, the US background images and the US cmdHelp images, and the Japanese branch sets only the title and backgrounds. Then the form sizes itself to the off-image. The robot-arm cells fill a three-column grid of 110 x 140 starting at (40, 60), which stays inside the same 330-pixel-wide left half the other menus use. PMOT cells are 110 x 280 columns from x 406. Each side has two 165 x 30 view strips at y 340. These run from y 60 to 370, so nothing overlaps BACK and QUIT below. In MouseMove I will insert a back group between PMOT and quit, keeping the same check-redraw-exit shape rather than rewriting the handler as a loop like PmotSelect's. The early exit is deliberate and documented: one redraw per event, and later groups catch up on the next move. I will update the summary to list back in the order it is checked.

Back takes _inRec(2). That means the quit group has to move to _inRec(3), and _inRec has to hold four entries. Several other things still need a look and need to exist. _recBack must be declared, and there must be a DrawBack that paints the lit or dark BACK area. The Load handler has to be wired up, probably with AddHandler in New, as PmotSelect does. The click handler needs to act on _recBack and return to the previous form. I also need to check that _recRA and _recPM have lengths that fit the grid. Because of the early exit, sliding straight from BACK onto QUIT puts BACK out on one event and lights QUIT on the next, which is acceptable.

A test should check several things. Hovering over BACK lights only BACK, and leaving it puts it out. QUIT still lights after BACK is added, which catches a clash over the _inRec index. Both language settings give the right title and a client size equal to the image size. Clicking BACK leaves the menu without ending the program.